Choosing an entry in the Media or Documents list on the main window does nothing today. Only the InfoScreens list shows the chosen file in the preview. Selecting a media file or a document should preview it the same way an InfoScreen is previewed. Folder rows should still not be previewed, and picking a file that is already in preview should not load it again.

Right now InfoScreensListIndexChanged holds all the preview logic inline. It reads the selected row and takes the type letter and path from column 1. It returns for empty IDs, for "\" folder rows and for paths that are existing directories. It skips a reload when the same InfoScreens item is already in preview, unless InReload is set. Then it fills CommonValues.PreviewItem, tagged with ItemSource.InfoScreens, and calls LoadItem under a wait cursor with the slide clamped to at least 1. The Media and Documents lists use the same column layout, but they have no selection handler, so nothing gets previewed.

I don't want to copy that block twice more. Instead I'll lift it into one method that takes the ListView and the ItemSource. The source has to be a parameter and not fixed to InfoScreens. Otherwise the "already in preview" check would mix up the same path across tabs, and PreviewItem.Source would be wrong. InfoScreensListIndexChanged then only delegates and keeps its InSlide and InReload signature, so its callers stay as they are. New Media and Documents SelectedIndexChanged handlers call the shared method with slide 1 and no reload. They bail out during InitFormLoad or when nothing is selected. Those handlers also need wiring in the designer. A test should check three things: each list previews with the right Source, folder rows are ignored, and reselecting the same file reloads only when InReload is true.